The point-import flow in the main window is hard to follow and hard to maintain. The batch import hands a long inline block to the progress runner that mixes file checks, streaming, progress bookkeeping, cancellation handling and coordinate conversion. Nearby steps call helpers with unclear short names like `Ld`, `Md` and `ck`. I want the reading and importing steps to be self-describing and easy to test on their own. Importing points should behave as it does now: missing files are reported, points are converted the same way, and the status bar refreshes after import.

Today the batch point import passes an anonymous delegate to RunProgressAsync. It builds a list of SurfacePoint values and a list of notes. Any file in deferredFiles that does not exist is recorded as a note, but every listed path is still handed to PointFileReader.StreamSurveyText. Each streamed point is converted with PointSurvey.ToSurfacePoint against the document's geo settings. The delegate returns a tuple of the points, the group name, model-space positions computed through SurveyToModel and SurveyFieldToModelElevation, and the notes. The caller unpacks that tuple by Item1, Item2 and Item3.

The body of that delegate is where the complexity sits. It keeps a running byte offset in num and a one-shot flag so that progress keeps rising across files, and it adds each file's on-disk length after the file finishes. It also turns the reader's ImportCancelledException into an OperationCanceledException so the cancellable work item treats it as an ordinary cancel. None of this can be tested in isolation while it lives inline in a UI method. The sibling calls Ld and Md, and the status refresh ck, have names that say nothing about what they do. The same naming problem shows up elsewhere in this window, where C and bb are being given real names.

My plan is to pull the reading into a named method and have the delegate just call it. I'll also use descriptive names for the raw-file load, the reading import and the status-bar refresh. I considered only renaming things inside the lambda, but that still leaves the logic out of reach of tests. Adding more helpers inside the lambda would spread the same state across closures. A single named method that takes the files, geo and import context keeps the progress and cancellation logic in one place.

The edge cases need care. A null deferredFiles must still be treated as empty. Missing files must still produce a note without stopping the loop. The tuple order must stay the same so that points, group name and positions unpack correctly. The new call no longer receives the work item, so I need to look at how progress reporting and cancellation reach the reader from inside the new method. Otherwise the cancellable import could stop reporting progress or stop responding to cancel. That wiring needs to be confirmed, not assumed.

Other parts have to line up too. The raw-points load and the large-reading import now take different arguments: document, profile and files in one, and session, transaction, reading and options in the other, instead of plan and the work item. I need to confirm that profile, options, session, invariant and reading are in scope at those points and carry what the old calls took from plan. The threshold check against fYg that routes large readings to the background item is unchanged. The ck call after setting PointProfiles.LastUsed becomes RefreshStatusBarToggles, and I need to make sure it does what ck did.

Tests should pin down the following. A null or empty file list yields no points and no crash. A missing file adds a note while the other files still import. Positions match SurveyToModel and the field-to-model elevation for each point. Cancellation during reading surfaces as OperationCanceledException. Progress across several files never moves backwards.